When the connector starts, some listed applications end up in rows past the grid's row count, or in the wrong rows, whenever any stored application's URL is refused. URL checks are also too loose: "http://localhost.example.com" passes as a local address, and a plain http URL with "https" anywhere in its path passes as an SSL one. Adding a single application always reports success, even when its URL is refused. Descriptions or support text containing backslashes or braces show up garbled. The grid should show exactly the accepted applications, from row 1 on, with their text as written.

The startup path sets gridControl1.RowCount to RowNum before loading anything. It then calls LoadThisWS for each name from getAppNamesFromRegistry, always passing i+1 as the row. A refused URL takes one row off that count, but the loop does not notice. The next accepted app still goes into its original index row, so later apps land past the end and a gap is left where the refused one would have been. LoadThisWS already returns whether it loaded the app, but that result is ignored here. The single-app loader has a related problem: it stores the result in boolLoadNewApp and then sets it to true just before returning, so its callers can never see a refusal.

The fix I prefer is to keep a separate row counter that starts at 1 and only advances when LoadThisWS returns true. I could instead grow RowCount as apps load, or compact the rows afterwards. But the count is already sized to the accepted apps, so packing them from row 1 makes the two agree without moving cells. In the single-app loader I only need to stop overwriting boolLoadNewApp. Its callers will now see false for a refused URL, and their handling probably needs a look.

In validateAppURL both decisions rest on substring searches. IndexOf("http://localhost") matches any URL that begins with that text, including a host like localhost.example.com. IndexOf("https") matches the word anywhere, including a path segment. I will parse the URL once with Uri.TryCreate as an absolute URI. Local means the scheme is http and the host equals "localhost", ignoring case. The SSL branch then requires the scheme to be https, and a URL that fails to parse counts as lacking it. An https://localhost URL is still not local and falls through to the routable checks. That looks right to me, but the DNS and error messages along that path still need a look.

For set_NameNDesc, the description and support text go straight into an RTF string, so a backslash or brace in them is read as RTF control text. I will escape backslash first, then both braces, and skip nulls. I am leaving AppName unescaped on purpose: getAppNameFromRTFText reads the name back out of this same text, and escaping it would change what comes back. A name containing those characters stays a known limit of this change.

A test should seed the registry with a mix of entries: an http URL with "https" in its path, a real https URL, an http://localhost URL, an http://localhost.example.com URL, and a plain http URL elsewhere. It should start the form, cancel the password prompt, and check that RowCount is 2 and that rows 1 and 2 hold exactly "Local" and "Secure", compared in either order.